GetNumericSettingDescription in DC9306ParameterPrintDataListFactory hands back the axis unit through a ref string, even though it always overwrites the value. Callers have to declare and initialise a throwaway variable first. The unit should be a pure output, so callers can receive it directly.

GetNumericSettingDescription takes the unit as a ref string, but the first thing it does is set unit to "". As the doc comment says, index 0 and any unknown index come back with an empty unit rather than the caller's old value. The incoming value is never read, so ref promises something the method doesn't use. It also forces every caller to initialise a variable whose value gets thrown away. Switching to out matches what the method already does: it always assigns before returning, so the compiler's definite-assignment rule holds.

The doc comment above UNIT_X should say "out parameter" instead of "ref parameter". Every call site passing ref needs to pass out instead, and the declaration can move inline. Those call sites are in other files and I still need to find them all. A test should pin down three things: index 0 and an out-of-range index give an empty unit, and a known axis index gives UNIT_X or its Y counterpart.